UIManager has two names that read badly. The coroutine behind Quit is spelled "Quuit", which looks like a typo. The field that remembers the previous axis direction is called "temp_axisDir", which suggests a scratch value rather than saved state. Both should get names that say what they do, so the menu input code is easier to follow. Behaviour must not change.

Right now Quit sets waiting, then starts a coroutine called Quuit. Its doc comment explains that it waits 0.5 s of scaled time so the glitch and the sound can play first. The doubled letter looks like a slip, so I'm renaming it QuitAfterDelay, which describes the wait. The coroutine is private and is started with a direct method reference, not a string, so the only call site to update is inside Quit. Probably nothing outside the class refers to it, but I'll search the project for "Quuit" to be sure, including any string-based StartCoroutine calls.

temp_axisDir is not temporary. It keeps the last axis direction across frames. When axisDir differs from it, the code stores the new direction, fires OnAxisStep, resets axisTimer to 1 and sets axisDelay to axisDelayMax. lastAxisDir says that. It is a private field with no serialization attribute, so renaming it loses no Inspector data. The comparison and the assignment both have to change together.

This is a pure rename, so a test only needs to confirm the behaviour is unchanged. Quit should still trigger the glitch and sound before exiting. A new axis direction should still step once right away, with repeats after the timer runs down.